The monthly balance chart drops the last month when the start date's day falls after the end date's day. For example, 1/10 to 2/05 yields only January. Every month the selected range touches should get a month-end balance point, so the chart reaches the end date's month.

In the monthly branch of clsChart, dtmDate starts at strRangeDateFrom and steps by whole months while it is strictly earlier than strRangeDateTo. Each step writes that month's last day as the point. Because the loop variable keeps From's day of month, it can pass To before To's month gets a point. With From on 1/10 and To on 2/05, the second step lands on 2/10, which is later than 2/05, so February never gets a point. Changing the loop condition alone does not fix this, since the comparison still carries From's day.

I will anchor the start at the first of From's month with DateSerial and loop while dtmDate is less than or equal to To. The first of To's month is always on or before To, so that month is included. The month-end calculation per point stays as it is. A test should cover From 1/10 and To 2/05 and expect exactly two points, January and February, with February's point holding the month-end balance.